The lattice girder direction and joint alignment enums now use one set of names across the ETA calculation: Horizontal and Vertical for the girder direction, Top and Bottom for vertical joint alignment. The case 2 (edge column) arrangement strategy still uses the old names (Perpendicular, ParallelToFdb, Upper, Lower), so it no longer builds. Its behaviour must stay exactly as it is. Case 2 also needs the same band around the joint axis that the corner case uses for grading the edge girders, so both cases grade girders near the joint the same way.

The case 2 strategy does three things that depend on the girder direction. It sets columnFrontWidth to columnDimensionY, or to columnDimensionX when the girders run parallel to the edge. It computes offsetX0 and offsetY0 from the joint position and alignment. In the build step it dispatches Perpendicular to BuildArrangementsParallelA and ParallelToFdb to BuildArrangementsParallelB. All three use ELatticeGirderDirection.Perpendicular or ParallelToFdb, the offsets also use EJointVerticalAlignment.Upper/Lower, and those members are being replaced. The sibling strategies move from X/Y to Horizontal/Vertical and from Up/Down to Top/Bottom, so this file has to follow.

The main risk is the mapping, because a swap here would compile and still be wrong. In the sibling files the old X is used with JointHorizontalAlignment and becomes Horizontal. Y sits with JointVerticalAlignment, becomes Vertical, and selects columnDimensionX as front width. In this file, Perpendicular is the direction paired with JointHorizontalAlignment inside the JointPerpendicularToFDB block. ParallelToFdb is the one that picks columnDimensionX as front width. So Perpendicular maps to Horizontal and ParallelToFdb maps to Vertical. Upper maps to Top and Lower to Bottom. The signs stay as they are: Top gives a positive offsetY0 of (columnDimensionY1 − JointWidth)/2 and Bottom gives the negative. I am not changing any arithmetic. The comment about b for perpendicular girders and a for girders parallel to the edge still describes the behaviour correctly.

I could have added aliases to the enums so the old names keep compiling. That would leave two vocabularies for the same value, which is the confusion the rename removes. Replacing each reference in place is cleaner. The switch in the build step has no default branch, so a missed case would silently build nothing. Both members need a case.

For the grading, the corner case works with a band around the joint axis. A girder counts from −0.999 on, and one beyond 10 lies past the joint. I am adding JointNobHeight = 1.0 and JointNobLength = 10.0 as protected constants with a summary saying exactly that. That keeps the values named rather than scattered as literals, and derived strategies can reach them. I still need to check where the corner case keeps its own values. If they could be shared later, I want these to match them rather than drift.

Some edge cases matter. A Center vertical alignment hits neither Top nor Bottom, so offsetY0 stays at the 0.0 it is reset to. The JointParallelToFDB block runs after the perpendicular one and replaces any offset it assigns, as its comment says. That order has to stay. The other strategies also change EPositionOfEdge.Interior to None and express corners as flag combinations, and they index MaxDistanceZoneC/D directly instead of through Value. If case 2 touches either of these outside the parts I am editing, it needs the same update. I should search the whole file and its base class for the old member names before building.

A test should pin the behaviour, not the names. For a Horizontal and a Vertical girder, crossed with JointPerpendicularToFDB and JointParallelToFDB and with Top, Bottom and Center alignment, offsetX0 and offsetY0 should come out as before. columnFrontWidth should equal columnDimensionX only for Vertical. Horizontal should produce the arrangements from BuildArrangementsParallelA, and Vertical those from BuildArrangementsParallelB. Once the grading uses the new band, a girder at exactly −0.999 and one just beyond 10 from the joint axis should be checked against the corner case's result.